The flash programmers' erase call takes a start and an end address, but it is not pinned down that the end is exclusive. An erase in the middle of a device must clear everything from the start up to, but not including, the end, and leave data at the end address intact. Callers also need to program and verify only part of an image file, starting at a given offset into the file for a given length. Reading back to a file that already exists must leave exactly the read bytes. Without this, partial updates of a device are unreliable.

The flash tests today erase and blank-check the same range from 0, which cannot tell an end address from a length. The MMC test calls Erase(0x10000, 50000), reading the second argument as a length. Because 50000 is less than 0x10000, if the second argument is really an end address, that range is empty or inverted, and the test probably passes without erasing anything. BlankCheck, by contrast, takes an offset and a length. So the end-exclusive meaning of Erase needs to be stated and tested in one place, and the MMC call fixed to pass 0x10000 + 50000.

To check the bounds, I first erase a larger area, up to 0x60000, so there is blank space to program a second copy of the image at 0x40000. Then I erase from 0x10000 to 0x40000. The range from 0x10000 for 0x30000 bytes must be blank, and the copy at 0x40000 must still verify. That fails if the erase runs one sector past its end or rounds the end up to the sector holding the address. I still need to look at how each programmer rounds the start and end to sector boundaries, and whether the start or the end is treated differently.

For partial images, Program and Verify take an address, a length and a file offset. In the network flash test I write 88500 bytes taken from offset 1500 of a 90000-byte file. Before the test I put a 100-byte net-back.bin in place, so the readback must overwrite it rather than leave stale bytes. Those 88500 bytes read back must equal the file with its first 1500 bytes skipped. Edge cases to handle are an offset plus length running past the end of the file, and a length of zero. The older calls without offset and length should keep their current behaviour.